The two navigation methods in the license manager view model select their tab with the bare literals 0 and 1. It is unclear which tab each number means, and they can drift from the tab order in the view. The indices should be named in one place.

Today NavigateToAccessKeyActivationPage sets SelectedTabIndex to 0, and NavigateToNetworkServerActivationPage sets it to 1. A reader has to cross-check the view to know which tab is which. If the tabs are ever reordered, the numbers silently point at the wrong page. I'll have both methods refer to AccessKeyTabIndex and NetworkServerTabIndex instead. The values stay 0 and 1, so behaviour does not change. I prefer named constants over an enum here because SelectedTabIndex probably binds as a plain integer. Constants avoid casts in the binding path.

The constants need declaring in this class, probably as private const ints. I still need to look for other places in the view model or view that hard-code these tab indices and point them at the same names. A test should check that each navigation method leaves SelectedTabIndex at the expected tab, 0 for access key and 1 for network server.